The update routines have no localized texts for replacing the old output labels, the "Ausgabe-Etiketten". That covers the uninstall and install failure messages, the update notice (product/area, headline, body) and the titles for newly created voucher (Gutschein) and return (Retoure) templates. These texts must come from the resource strings like every other update message, so they can be translated and kept consistent rather than hard-coded where the update runs.

The strongly typed resource class for the update namespace gives every localized text a static property. Each property calls ResourceManager.GetString with its key and resourceCulture. Earlier entries such as MobileAppUmstellungMajorVersion_UpdateMessage_Text follow this shape. The update step that swaps the old output labels for new ones, and creates new voucher and return templates, has no accessors yet, so its messages cannot be read from resources.

I'll add seven properties in the same style at the end of the class. Five are error messages for the label replacement: uninstall, install, and the product/area, headline and body of the update message. Two are the titles for the new Gutschein and Retoure templates. One key needs care. The product/area entry is stored with a slash, "…_UpdateMessage_Produkt/Bereich", but a slash is not valid in a C# identifier. So the property is named with an underscore while GetString keeps the exact key with the slash. Any mismatch here only shows up at runtime, because GetString returns null for an unknown key. I'm hand-editing the class rather than regenerating it, so the property names must stay stable for the callers that use them.

The matching entries must exist in the .resx under exactly these keys, in every culture that is shipped, and the update code has to use the new properties. A test should read each of the seven properties under the default culture and assert that none is null or empty. That catches a misspelled key, especially the one with the slash.